On Android, the app's Bluetooth setup route cannot get as far as scanning for hearing aids, because the foundation's permission manager has no way to request Bluetooth permissions. From the setup selection, the Bluetooth route should ask for permission and then list nearby hearing systems.

The Android permission manager keeps one string array per permission group, for example ActivityRecognitionPermission, which holds ActivityRecognition. A switch on EnumPermission picks the array to request. Nothing covers Bluetooth, so a request for EnumPermission.Bluetooth falls through the switch and leaves permission at whatever value it had before. On newer Android versions the scan needs BluetoothScan and BluetoothConnect to be granted at runtime. I'm adding a Bluetooth array with both, plus a matching case, so that the scan and the later connection are granted in a single prompt rather than two. The Bluetooth member of the core enum probably has to be added as well.

The manager uses the enum value as the request code and waits for the answer. That means the main activity has to forward OnRequestPermissionsResult, casting requestCode back to EnumPermission and converting grantResults to ints. The manifest probably needs the new permissions declared too. A start-up test should tap the Bluetooth route, accept the notice, and assert that "PL75 Simulation" appears on DiscoveredDevicesPage.